At the highest boss fight level, the brown boss's fight test never checks that the level-gated moves happen. At level 10 the boss should dive after the player and rise again, and should climb a monolith for the super slam. After each of those it should return to its other attacks. The test should prove this so the high-level behaviour cannot quietly break.

Right now the brown boss test confirms that a pushing stone is active and that the player takes damage. Then it moves straight on to landing hits and killing the boss. Nothing in it sets DataSingleton.BossFightLevel, so the dive (BossBrownAttack6) and the monolith super slam (BossBrownAttack7) are probably never checked. The hub reads the level each time it picks an attack. That means I can raise the level to 10 partway through the test, with no scene rebuild, and the next choices should include these attacks.

I'll watch the state machine with FightsAScene.Watch while FightsBScene.KeepingAway holds the player at a distance of 4.5. The predicate needs both attack names in the sequence. It also needs the last recorded state to be some other BossBrownAttack, not 6 or 7. That shows the boss finished both moves and went back to its normal rotation instead of getting stuck. The budget is 60 * 40 frames. The dive probably spawns a looping effect, so the scene setup likely needs a diveEffectsLoop prefab as well. The kill steps afterwards stay as they are.